The `form1binding` method walks the form's controls to apply translated text. Its loop variables are named `path`, `path1` through `path4`. That reads as if the loop deals with file paths, but each one is a WinForms `Control`. The wrong names make the nested traversal harder to follow and easy to misread. Please give these loop variables names that say they hold controls. The method's behaviour must not change: same MenuStrip skip, same dictionary lookups, same calls to `bindingtext`, same depth of traversal.

Right now `form1binding` iterates `this.Controls`, skips any `MenuStrip`, and calls `bindingtext` for each control whose `Name` is a key in `Language.DicLanguage`. It then descends through nested `foreach` loops, four levels below the top level, checking `Controls.Count != 0` before each descent. Every loop variable is typed `Control` but named `path`, `path1`, `path2`, `path3` or `path4`. That naming is unclear and suggests file-system paths. The logic itself is fine; the problem is purely readability.

I'm going with a straight rename to `con`, `con1` … `con4`. It keeps the numeric suffix, so the nesting level stays obvious, and it swaps the misleading stem for one that reads as "control". I'm deliberately not turning the loops into a recursive helper, even though the repeated structure invites it. Recursion would remove the fixed depth limit and change which controls get translated. This is supposed to be a no-behaviour-change cleanup. The MenuStrip `continue` stays at the top level only, exactly as now. I need to rename every use inside each loop body so that none still points at a `path` name, or it won't compile. The names are local, so nothing outside the method should be affected, though I'll still scan the rest of the method for stray references.

A test, if one exists or gets added, should build a form with controls nested a few levels deep and include a `MenuStrip`. It should confirm that `bindingtext` is reached for controls whose names are in `DicLanguage`, and that the text results match what they were before the rename.